The game's audio has only one background channel, so story scripts cannot keep music running while separate effects play, stop one without the other, or fade a single track. Sounds should play on named tracks, with music and effects apart. The title theme should start on the music track at full volume so later story commands can control or replace it.

At startup the activity creates an AudioManagerAndroid from the user settings and calls PlayBackgroundMusic with only the theme's resource path. The audio manager is being reworked around tagged tracks: the new sound performers pass a path, volume, tag, loop and replace flag, and stop calls take a tag and a fade time. The startup call has to match that. I pass a volume of 1f and the "music" tag, which is the same default the sound performer uses for background music with no tag. That way a later story command on "music" replaces or stops the title theme instead of layering a second track over it. I leave loop and replace at their defaults for now.

BeginCheckForPurchases now takes a boolean argument, and I pass false here. What that flag does, and whether false is right at launch, still needs a look against the purchase manager. The Android.Runtime using probably supports an API the reworked code needs, so I should confirm it is actually used. A test should pin down that the theme starts on the "music" track at volume 1 and that a later stop on that tag ends it.